The village tests never cover buying a missing building-upgrade material with diamonds. They hand the player every plank and ore before upgrading the inn, so the diamond button on a requirement row is never pressed. We need the two inn-upgrade tests to show that a player one plank short can buy it from the plank row for 2 diamonds, and that this enables the upgrade button. The bought plank and the spent diamonds must also survive reloading the village. This path costs real currency, so a silent break or a purchase lost on restart would hurt players.

Both inn-upgrade tests call GiveUpgradeMaterials before the tap that leads to the upgrade, so the upgrade menu always opens with its requirements met when the upgrade is started. BelviriaBuildingUpgradeReqItem.OnDiamondClicked never runs, and nothing checks what the purchase costs or whether it is written to the save. The speed-up test later finds 2 diamonds against the 5 it needs, which tells me the player starts this flow with 2 diamonds.

My plan is to give one plank and one iron ore, one plank short, and tap the inn to open BelviriaUpgradeBuildingMenu. Then I pick the plank row with Game.Nth by itemData.id == "plank" and run its OnDiamondClicked. I expect diamonds to drop to 0 and upgradeBtn to become interactable. I'd rather fold this into the existing flows than write a standalone test. That way the bought plank is then spent by OnUpgradeBuilding, and the gold and timer asserts that follow still hold. A separate test would only prove the purchase and stop there.

Persistence is checked by reloading with Game.Village(save) and asserting Player.GetSavedItemQuantity("plank") == 2 and diamonds == 0. The first test already keeps the string from Game.Village(). The second one currently throws it away, so it has to keep it. After the reload the menu is gone, so the existing Tap(Placed) before OnUpgradeBuilding still reopens it.

Spending the diamonds has a knock-on effect. The speed-up attempt now meets 0 diamonds instead of 2, so the "Insufficient Diamonds!" assert still holds but its comment should say 0 of 5. I also need to check whether GiveUpgradeMaterials is still used by any other test. If not, it can probably go.